The MessagingCenter handlers in the items view model for "AddItem", "DeleteItem" and "UpdateItem" copy their lambda parameters into underscore-prefixed locals such as _itemCallback and _item, then use only those copies. The copies add nothing and the underscore names read like private fields, so the handlers are harder to follow than they need to be. The same habit appears where these messages are sent and in the geolocation helper. The handlers should read directly from their parameters, with exactly the same behaviour, alerts and callback invocation as today.

Each subscription lambda takes an ItemCallback or an Item as a parameter. It assigns that parameter to a local with a leading underscore and, for the callback cases, pulls .Item into another local. It then works only through those locals. For "AddItem" that means calling AddUserItemAsync, setting Id from the returned value, adding to Items, uploading the image when one is present, and finally calling the callback. "UpdateItem" calls UpdateItemAsync, then UploadFileAsync, then replaces the entry in Items with new Item(...). "DeleteItem" calls DeleteItemAsync and removes the item. Because a lambda parameter is already a local and nothing reassigns it, the copy does not protect anything. The locals only add names, and the underscore prefix suggests fields that do not exist.

I'll drop the alias for the incoming parameter and use it directly. For the callback handlers I keep a single local, `item`, taken from itemCallback.Item. It is used many times, so a short name still helps. I considered removing every local and writing itemCallback.Item everywhere, but that would be noisier for no gain. Keeping one well-named local is the middle ground. Every call, its arguments, their order and each alert string stay exactly as they are. Those are ItemCallback, Item, DataStore, Items, DependencyService or MessagingCenter operations, so the types, the awaits and the position of itemCallback.Callback() after the if/else do not change.

The only edge case is a name clash. In "DeleteItem" the parameter is already called `item`, so removing `_item` leaves no conflict. In the callback handlers, `item` is new inside each lambda's own scope. I'll still check that nothing in the enclosing constructor captures a variable called `item`. The same clean-up belongs in the senders. ItemDetailViewModel and NewItemViewModel build a throwaway `_itemCallback` just to pass it to MessagingCenter.Send, so it can be built inline. The geolocation code assigns to `posn` only to copy that into `position`, so the awaited result can go straight to `position`.

Behaviour does not change, so no new test is needed. If I want coverage anyway, a test should check that sending "AddItem" with a stubbed DataStore adds the item with the returned Id and calls the callback exactly once, including when the add fails. A second test should check that "UpdateItem" still swaps in a fresh Item copy in the Items collection.